The video box UI class is hard to follow because many of its locals have meaningless names: flag, flag2, num, num2, item, and two lookups called youtuberController2 and youtuberController3. Anyone reading the phase layout logic, the render progress bars, the comment icons, the reply dispatch or the like/dislike particle code must first work out what each variable holds. Please give these locals names that say what they mean, so the per-frame update and the comment handling can be read and changed safely. Behaviour must stay exactly the same, and nothing outside this class should need to change.

The class mixes several concerns in long methods, and its locals carry throwaway names. In the per-frame update, flag is true when the phase differs from lastPhase, when resolved is set, or on the first frame (lastPhase is None). It gates the layout rebuild for the Rendering/Uploading, Comments and Published branches. In the Ended branch it also decides whether the finish figures are filled or the method returns early. Inside the render branch, num holds video.getRenderProgress for the current day and drives both slideRender and subSlideRender. In the comments branch, num2 is the slot index and item is each DAO.Video_comment. Further down, flag2 records whether a player whose youtuberID matches the video's author was found, before falling back to player[0]. In the stats fill method, num is the capped per-frame increase in likes and then in dislikes that feeds the particle emitters.

None of this is wrong. The cost is in reading it. The existing comments already explain what each value means, such as the rebuild happening only on a phase change, the first frame, or after a strike popup. The names don't carry that meaning, so a reader has to keep the comment and the variable linked by hand. I want the names to do that work: layoutChanged, renderProgress, commentIndex with videoComment, playerFound, and increase. For the two youtuber lookups, coverYoutuber is the one passed to VideoCaratulaGenerator.GetCaratulaForVideo, and videoYoutuber is the other.

This is a rename only. I'm not restructuring anything. I could pull the duplicated slider-fill logic into a helper, or collapse the likes/dislikes blocks into one method, and the code clearly suggests both. But either one changes the shape of code that runs every frame, and it would mix a readability pass with a behavioural risk. The two identical YoutuberDAO.GetYoutuberController calls stay as two calls for the same reason. Merging them is a separate question, and I'd first need to check whether videoYoutuber is used later in that method. It probably isn't, but I won't assume it.

The edge cases are about name collisions and scope. layoutChanged, renderProgress and playerFound must not shadow a field or another local in the same method. I need to check the class's fields for any of these names, because a C# local that hides a field compiles silently. The first num and the later num live in different methods, so renaming the later one to increase is independent. Within the stats method, increase is reused first for likes and then for dislikes, just as num was, and the cap at 10 and the cast to int in Emit stay as they are. delta_time keeps its name because it already reads fine.

Nothing else should need touching. All of these are method locals, so no other file can refer to them. The Spanish debug strings in the player search stay unchanged, since they are runtime output and not part of the naming problem. The comments that explain the gating and the progress bars stay. The new names line up with their wording, which should make them easier to trust.

For verification, the main check is that the project still compiles and that every use of each old name is replaced, with none left behind. On behaviour, the layout should still rebuild only on a phase change, the first frame, or after resolved is set. The render bars should still snap to full at progress 1 and drop back when ahead. Comment icons should still stop at comments.Length, with karma at or below zero shown as negative. Particle bursts should still be capped at 10 per frame.